In the CSV export loop, each stats row's ExpandoObject is cast to a dictionary held in a local called `dictionary`. The name says nothing about what it holds, so the cell-writing branches are harder to read than they should be. Related loops in other query code are getting clearer row names at the same time. Rename this local so it says it holds the current row's values. The CSV output must stay exactly as it is.

Inside the `foreach (dynamic data in stats)` loop, the row is assigned to an ExpandoObject and cast to IDictionary<string, object>. That dictionary is then indexed by `columndetail.field` in four places. The `firstCallDateTime` branch converts the value from UTC using `tzi`. The `talkTime` branch unboxes it to a TimeSpan and formats it as dd:hh:mm:ss. The null check writes an empty quoted cell. The final branch quotes the value's ToString with embedded quotes doubled. The name `dictionary` only repeats the type. I'm choosing `rowValues` because it says this is one row keyed by field name. The same naming effort is going on elsewhere, where `obj` becomes `row`, `statsRow` or `detailRow`.

This is a pure rename, so every use of the local has to change together or it won't compile. Each branch stays the same. That includes the existing behaviour that a null or non-TimeSpan `talkTime` throws on unboxing; the rename leaves that untouched. I'll leave `data` and `temporary` alone to keep the scope narrow, though they could be tidied later. There's no runtime effect to test. If an export test exists, it should show byte-identical output for rows that include a date, a talk time, a null and a value containing quotes.